The synchronization wrapper for observable collections should raise its CollectionChanged notices on the thread that created it. Today a collection modified from a worker thread leads to notices on that worker thread, which breaks UI bindings that expect updates on the UI thread.

Right now ObservableCollectionSynchronizationWrapper holds only the wrapped collection. It is declared partial, so some of its behaviour probably lives in another part of the class, and that part needs a look. It forwards CollectionChanged from the inner collection, and when a background thread changes that collection, subscribers such as data bindings get the event on the wrong thread. The fix is to capture SynchronizationContext.Current when the constructor runs and post every forwarded notice through that context. Since it all fits in one class, I drop the partial modifier. Current can be null when the wrapper is built off a UI thread, so in that case the handler must raise the event directly. Post is asynchronous, so a subscriber that enumerates the wrapper can see later changes than the notice describes. I will keep Post unless I find a reason to use Send instead.

A test should build the wrapper under a custom SynchronizationContext. It should then change the collection from another thread and check that the handler runs through that context. A second test should cover the case with no context, where the event is raised inline.